The Wisconsin NOL schedule in the PDF audit output fails when it is generated. On the carryover page, the lookup for the Tenth through Twentieth Year detail rows names its source table twice, so the query is malformed and those years cannot be read. Separately, both pages can fail with an out-of-range error when the expected number of detail rows is larger than the number actually returned. The schedule should render whatever detail rows exist on both pages without crashing, so audit PDFs can be produced for these returns.

Both pages of the schedule loop over detail rows with `for (int j = 0; j < totalrows; ...)` and index into `dtsubnol3.Rows[j]` inside the loop. The comments say `totalrows` limits how many detail rows are read, and the checks inside the loop skip printing when there are more than 11 and stop before index 11. Nothing in the loop condition ties `totalrows` to the size of `dtsubnol3`, though. `totalrows` is probably counted separately from `dtsubnol3`, and when it comes out larger than `dtsubnol3.Rows.Count`, the loop reads past the end of the table and throws.

The second page also fails for another reason. The query that builds `dtinfo1` reads "from wi_sch_nol3_info from wi_sch_nol3_info". That doubled clause is not valid, so `XMLFormConnect.XMLQuery` cannot return the Tenth through Twentieth Year rows at all. The fix there is to drop the duplicate `from` clause and leave the select list and the filter as they are. The filter uses `&` and mixes it with a chain of `or` conditions. That, and the loop reusing the outer `i`, still need a separate look, but I am keeping them out of this fix.

For the row bound, I could overwrite `totalrows` with `dtsubnol3.Rows.Count`. But `totalrows` also drives the `totalrows != 0` guard and the more-than-11 cap, and replacing it would quietly change which cases print nothing. Adding `&& j < dtsubnol3.Rows.Count` to both loop conditions keeps those existing checks exactly as they are and only stops the loop from indexing beyond the data. The page 1 loop and the page 2 loop have the same shape, so both need the same guard.

Edge cases: if `totalrows` is zero, the loop body never runs, as before. If `dtsubnol3` has fewer rows than `totalrows`, only the available rows are visited and nothing throws. If it has more rows than `totalrows`, `totalrows` still limits the loop as it does now. The cap that stops the loop before row index 11 is untouched, so the most rows drawn per page does not change. On page 2 the unused-loss value is printed outside the `totalrows != 0` block, so it still appears when there are no detail rows.

A test should build a return where `totalrows` exceeds the rows returned into `dtsubnol3` and confirm both pages render without an exception, drawing only the rows that exist. Another should check that the page 2 query now returns the Tenth through Twentieth Year entries for a given NOL3 id and that their loss and carryover amounts reach the PDF. Finally, a case with more than 11 detail rows should confirm that the existing rule of printing none of them still holds.